The tag-stripping loops hang or misbehave when the text has a ">" before the first "<", or a "<" that is never closed. For example, a title like "5 > 3 <b>x</b>" or "a < b" can loop forever instead of returning. Any stray angle bracket should leave the text usable: real tags are removed, and the function always returns.

Both loops, one over mi_h and one over mi_t, find the first "<" with Pos. They then look for ">" with Pos over the whole string, not from that "<" onward. If a ">" comes earlier, mi_j is smaller than mi_i. The MidStr length mi_j - mi_i + 1 is then zero or negative, so the StringReplace probably removes nothing, and mi_i stays the same on every pass. With no ">" at all, mi_j is 0 and the same thing happens. Either way, the loop never ends.

I'll search for ">" only in the tail that starts at mi_i, using MidStr(mi_h, mi_i, Length), and shift the result back by mi_i - 1. When no ">" follows, Pos returns 0, so mi_j becomes mi_i - 1. That lets one check, mi_j < mi_i, catch the unclosed case, and I break out, leaving the rest of the text as it is. I prefer this to scanning forward by hand because it stays inside the existing loop shape. StringReplace without the replace-all flag still removes the right span: every match starts with "<", and mi_i is the first "<", so the first match is at mi_i. Both loops need the same fix.

Tests should check that "<a><b>x" still gives "x", that "5 > 3 <b>x</b>" gives "5 > 3 x", and that "a < b" returns without hanging.